After editing a graph's scale and points in the scale dialog and pressing OK, the graph no longer holds the scan that the panel keeps in its list. Accepting may then save stale data. OK should update the caller's scan in place, Cancel should still leave it untouched, and the graph should stay tied to that scan.

Today EditGraph makes a shallow copy of the scan with a cloned HeaderData. BtnOkClick writes the comments and any changed points into that copy, and Data returns the copy. A caller that takes Data after OK therefore gets a new object. The graph probably adopts it and drifts away from the scan in the panel's GetScansList. Keeping the copy for the dialog's own work still gives Cancel its no-side-effect behaviour. So I will keep the caller's scan in a _scan field, have OK write comments and changed points there, and have Data return _scan. Points are still assigned only when one actually changed, so unchanged arrays are not replaced.

The public setters on GraphHeading, GraphMax and GraphMin only let the test skip the controls, so I am dropping them. The test will instead drive udMax, udMin, txtHeading and dgvPoints the way a user does. The test should pin down four things. Max and Min reach the graph. g.Data is the same object as p.GetScansList[0]. Double-clicking lblHeading still opens txtHeading. After Accept, the scan's header should carry the new scale.